The French day label on each surf forecast day (for example "Lundi 14") comes from the UTC start of the day, not the spot's own calendar. When the local date differs from the UTC date, the label shows the wrong weekday and day number. Labels should follow the day's local date.

SurfDay keeps only StartOfDayUtc and DayNumber from the SuperDate it is built with. DayName formats StartOfDayUtc with "dddd d" in fr-FR and capitalizes the first letter. For a zone ahead of UTC, local midnight falls on the previous UTC day, so the label comes out one day early. The SuperDate the constructor receives already carries LocalDate, so the fix is to keep that SuperDate in a private field and format its LocalDate instead. I'm leaving StartOfDayUtc as it is, since other code probably relies on the UTC instant for ordering or lookups.

Trying to rebuild the local date from StartOfDayUtc would mean finding the time zone again, and SuperDate already knows it. Capitalization and the French culture stay the same.

A test should build a SurfDay whose local date differs from its UTC date and check that DayName gives the local weekday and day number.